The code-built scenes have three problems. Tournament score submission now answers on a later frame, so the component doing the work has to live somewhere that stays active, even while the leaderboard panel is hidden. The nine tutorial hints sit in the in-game UI instead of with the track steps that show them. Every trap obstacle, including walls and blades, gets physics, though only the collapsing bridge pieces should. Fix the scene setup so that submission reliably reports its result, tutorial hints belong to their steps, and only bridge pieces are physical.

Right now the scene builder makes a "Tournament" object under the normal UI, puts the TournamentScreen component on it, and nests GlobalLeaderboard under it. TournamentSave is about to become a coroutine that waits one frame before checking CheckNetConn, fetching the ranking and calling GameOver.SubmissionInfo. Unity will not start a coroutine on an inactive object, and deactivating an object stops the coroutines running on it. That UI branch probably gets switched on and off with the menus, so a submission could fail silently or stop halfway. I will put TournamentScreen on the managers object, which probably stays active for the whole scene, and parent GlobalLeaderboard straight to normal. The leaderboard can then still be shown and hidden as a panel, and its scroll, ScrollRect and title wiring stay as they are. I will check that nothing looks the component up by a "Tournament" object name, because that object goes away.

The tutorial texts are now made under the in-game UI object passed into TutorialTrack, so they are separate from the step triggers that use them through TutorialText.textGo. I will make each label a child of its own step. Then a hint lives and dies with the tutorial track the generator holds as tutorialGo, and the UI parameter becomes unused, so I will drop it from TutorialTrack and its caller. A label under a world-space trigger may not render the way it does under the UI canvas, so I will look at how Label sets things up and how TutorialText shows textGo.

In the platform builder, the local Part helper adds a Rigidbody to every trigger it makes: bridge pieces, walls, side blades and the other parts. Only the bridge is meant to fall apart, and a Rigidbody on a wall or blade probably brings gravity or physics movement those traps do not expect. I will reduce Part to building the trigger and add the Rigidbody in the platformBridge case, after the five pieces exist.

Tests should pin these points down. A built scene has TournamentScreen on managers, and GlobalLeaderboard has normal as its parent. Each TutorialText's textGo is a child of its own step. Bridge pieces have a Rigidbody, while Wall and SideBlade parts do not. A submission run with the leaderboard panel hidden should still reach SubmissionInfo one frame later.